The mouse event handlers MouseDown, MouseMove and MouseUp in the MediaPlayerLib event sink take parameters called a, b, c and d. These names say nothing about their meaning. The parameters should be named for what they carry, button state, shift state and coordinates, so callers and maintainers can read them without guessing.

MouseDown, MouseMove and MouseUp each take two shorts and two ints named a, b, c and d. Each checks whether its stored delegate (m_MouseDownDelegate, m_MouseMoveDelegate, m_MouseUpDelegate) is non-null and forwards the four values unchanged. The behavior is fine. The problem is that the signatures give no hint which argument is the button mask, which is the modifier state, and which are the coordinates. I'm renaming them Button, Shift, x and y, which matches the usual ActiveX media player mouse event convention.

This only renames the parameters. Types, order and forwarding stay the same, so positional callers and the delegate invocation behave exactly as before. The one case to check is callers that pass these arguments by name. A C# caller using a:, b: and so on would stop compiling, so I should search the project for named-argument uses. The delegate types' own parameter names probably deserve the same cleanup, but that can be a separate change. No behavioral test is needed beyond confirming the project still builds.